Across the trackers, metric-data type names such as "apdex" and "time" are written as bare string literals in every place metrics are created or looked up. A typo in one spot would quietly split or miss a metric. These names should come from one shared definition.

Right now this tracker builds the per-sequence apdex metric by calling CreateApdexMetricData("apdex") and then GetMetric(rootTracker.SequenceName, "apdex", ...). The name appears twice here, and the decorator does the same thing. The db tracker passes "time" to CreateResponseTimeMetricData in two places. Nothing keeps these literals in sync, so one misspelling would send data to a differently named metric without any error. I'm moving the names into a MetricConstants class in the Metrics namespace, with APDEX and TIME, and pointing every call site at it. I could have used a per-file local constant, but that would still leave the other trackers on their own copies.

The constants must keep exactly the current string values. Metric identity is probably keyed on them, and a change in value would rename existing metrics. I use the qualified name Metrics.MetricConstants here so I don't have to add a using directive. It would be worth having a small test that checks the values and confirms the apdex metric still resolves under the sequence name.